The equip coroutine in the inventory equip popup is named with an "_Http" suffix, but it only shows a loading indicator and waits a short random delay before equipping. The name suggests a network request that doesn't happen, which misleads readers. It should be renamed to describe what it actually does.

Right now the Equip button's onClick listener plays the click sound and starts EquipItem_Http. That coroutine turns on the loading indicator through TorusNetworkManager and then, as its own comment says, waits a short random delay before equipping. Nothing in what I can see here suggests an HTTP call, so the "_Http" suffix is misleading. I only want to rename the method to EquipItem and leave its body as it is. I'm not adding a real request or taking out the delay, because that would change behaviour, and this is purely a naming fix.

The coroutine is private and the only call site I know of is the listener in this class. Since StartCoroutine gets the IEnumerator returned by calling the method rather than a string name, the compiler will catch any reference I miss. I'll still search the project for EquipItem_Http to be sure. No test change is needed: equip should behave exactly as before.